Two add-in behaviours need pinning down with tests. First, startup should set the rule folder to the add-in's own directory even when building the ribbon fails, as it does when the WPF icons cannot load, so the rules can always be found. Second, family and type conditions should match names regardless of letter case. A malformed condition should simply not match rather than fail.

`App.OnStartup` receives a `UIControlledApplication`, builds the ribbon and points `BRITETIXStorage.s_path` at the add-in's folder. If the ribbon is built first, any exception from loading its WPF icons probably leaves `s_path` unset, and every later rule load then looks in the wrong place. Under Mono the icons cannot load at all, so this is exactly the host-like situation to guard against. The rule folder has to be set before anything that can throw, and a test should reset `s_path` to null, call `OnStartup` while swallowing the ribbon's exception, and then assert that `s_path` equals the assembly's directory followed by a backslash. Catching the exception in the test rather than inside startup keeps the real failure visible to the host.

For conditions, `CALMELIOElementTypeMatchingRule.IsMatch(element, family, type, ref isEqual)` evaluates expressions such as "family = 'Basic Wall'". Revit family and type names are probably compared with case sensitivity today, so a condition misses names that differ only in case. I want the test to cover three cases. "basic wall" with type "Interior" should match "(family = 'Basic Wall') and (type <> 'EXTERIOR')". "Basic Wall" with type "Exterior" should fail that condition, because the inequality must also ignore case. A truncated condition like "family = " should return false, not throw. I still need to check how the expression evaluator compares strings before deciding where the case folding belongs.